When a player quits, the game saves their progress to a local cache on the device, one database per user. On the next start, NetMgr.shouldLoadDataFromLocal should say whether to load from that saved game or from the server, and right now it probably does not reflect what is actually in the user's cache. A player with a saved game should resume from it. A new user, or one whose cache is empty, should still load from the server. Tests should cover both cases against a real cache on disk.

The test harness connects NetMgr to the reply parser through Join. Today Join uses a static joined flag, looks up a NetAPI type by reflection and invokes its Init if found. If there is no such type, it attaches a hand-written parser for login, world chat and common responses. NetAPI is now a normal part of the build, so that fallback and the reflection only hide mistakes. I'll call NetAPI.Init directly. Instead of the flag, I'll guard on NetMgr.OnReceiveData being null, which checks whether a parser is actually attached. The guest-registration test saves OnReceiveData and puts it back in its finally block, so the delegate itself is the more reliable thing to check.

The main need is the decision about where game data loads from. The cache is a SQLite file named after the uid under Application.persistentDataPath, and LocalCache.Init(uid) opens it. The answer should be yes exactly when the user_data table holds a row, meaning the last quit left a save. I will probably implement shouldLoadDataFromLocal as a query against the open cache. Caching the answer in a flag set at login would be wrong, because the save can be written after login. The value must be read each time it is asked for. That work is in NetMgr and LocalCache, and I still need to confirm that LocalCache.Init creates user_data when the file is new, and that LocalCache.CloseDBConnection really releases the file.

In the tests, a "fresh cache" means deleting the uid's .db file and then calling LocalCache.Init, the same way GameMgr opens the cache before it asks where to load from. Deleting the file first matters. Otherwise a database left over from an earlier run could already hold a row and flip the result. The guest-registration test asserts that shouldLoadDataFromLocal is false. Once the property depends on the cache, that assertion needs an open, empty cache. So that test gets a fresh cache for uid 70701 before the assertion and closes the connection in finally, so a locked file does not leak into later tests.

The new test uses uid 70702. It opens a fresh cache and asserts false. It then writes a row into user_data through a separate SqliteConnection, standing in for what the last quit's save wrote, and asserts true. Writing through a separate connection checks that the property reads the database file and not something held in memory. The insert uses DEFAULT VALUES, so every column in user_data has to be nullable or have a default. I need to check that against the schema LocalCache creates.

Each test uses its own uid so the two files cannot interfere, even if the runner reorders the tests. Both close the cache in finally, so a failed assertion does not leave the SQLite file open and break the next test's delete.